Looking up drive (DPM200) firmware by software version and binfile version fails when no motor parameters are supplied. Callers that only know the version still need the matching drive firmware entry. When motor parameters are absent, every version match should be returned, as it already is for other modules.

Right now, once version matches are found, the code sends any drive lookup through GetFwFilesEntriesWithMatchingMotorParameters, whether or not motor parameters were supplied. Passing a null motorParameters into that matcher probably throws or yields nothing, so a caller asking only by version gets no drive entry back. Other modules skip the motor-parameter step and simply return ExtractFwFilesEntries over every match. The narrowing step only makes sense when there is something to narrow by.

The smallest fix is to guard the drive branch with motorParameters != null. A drive lookup without parameters then falls through to the existing else-if and returns every version match, just like the other modules. I'll update the comments on both branches so they state this. I'd rather not make the matcher itself treat null as "match all", because that would blur its purpose. A test should build a versions file that holds only a drive entry, call GetFWFilesEntryBySoftwareAndBinfileVersion for ModuleType.Drive, and check that DriveParameterFile resolves. I'll factor out the zip-building helper so the existing test can share it.